Reward claiming has no test coverage. Claiming a level's reward box, the way the level-up popup does, should put that box's coins and cash into the player's wallet. Claiming must also follow a few rules. A box fetched from the reward table is the player's own copy, so editing it leaves the table unchanged. Items with a quantity that is not positive, or with an unknown currency, grant nothing. An unknown box id returns no box. Without tests, a regression in any of these could go unnoticed.

The test class already boots to the menu and checks things such as which product ids are present. Nothing exercises RewardSystem.Claim yet. I want one test that follows the real flow: take the box from UserLevel.Instance.GetRewardBoxForLevel(3), claim it, and assert that Balance.Coins rises by 1500 and Balance.Cash by 5. Those figures have to match the reward data for level 3, which I still need to confirm. I compare against the balance read before the claim rather than fixed totals, because the starting balance after BootToMenu may not be zero.

The second test pins down the edge cases. I get "tag_box_1" and set its first item's quantity to 0. A fresh lookup should still return 500, which proves GetRewardBox hands out a copy and not the shared table entry. Looking up "no_such_box" should return null. Then I add an item of "cash" at -5 and one of an unknown "gems" currency, and claim the box. Coins and cash must not move at all: no negative cash, no crash on gems, and nothing from the zeroed item. I should check that Claim really skips non-positive quantities and unknown currencies, and that GetRewardBox clones the box. If it doesn't, these tests will expose that and the code needs fixing.